The `Hold` script keeps its pickup guard in a field called `obkecyPickedUp`, a misspelling that makes the click-and-drag code harder to read and search. The field blocks a second pickup while an object is moving back home. The name is also used in a doc comment, so the wrong spelling carries into the notes that explain the guard. Please correct the spelling everywhere it is used in that script, including the comment, so the name says what it guards. Pickup, reset and spray must behave exactly as they do today.

In `Hold`, the private bool `obkecyPickedUp` guards pickups. `RayCheck` starts a pickup only when the left mouse button goes down and `objectOnMove`, `objectOnReset` and this flag are all false. It sets the flag to true when a raycast hits a collider not tagged "Dirty", together with `objectOnMove`. Two reset paths turn it back to false after the sorting order is restored and the `BoxCollider2D` is re-enabled. The summary on `Spray` depends on this flag staying true until the object is home. Nothing is broken in behaviour. The problem is only the misspelled name, which hides what the guard is for.

I am renaming the field to `objectPickedUp`. A rename is the only honest fix here. Adding a second, well-named flag or wrapping the field in a property would leave the typo in place or add state that could drift out of sync. The field is private, so every use should be inside this class. Those uses are the declaration, the condition in `RayCheck`, the assignment on pickup, the two assignments in the reset routines, and the `Spray` doc comment, which names it in prose. I will search the whole file once more in case a use sits outside these spots. The `Hold` field is private, so a field with the same name in another script would be a separate, unrelated field. `ArrowObject` is getting a similar spelling cleanup at the same time, where `NormalArrowSPrite` becomes `NormalArrowSprite`.

The change only renames an identifier, so the compiler is the main check: any use in code I miss will fail to build. To confirm by hand, I will check that a second click while an object is moving or resetting is still ignored. I will also check that clicking works again once the collider is re-enabled and the flag clears.